The showroom sales-by-stock report gives wrong results when the date range crosses a month boundary. Sales inside the range go missing, and sales outside it can show up. This happens because the sale date and the from/to dates are compared as dd/mm/yyyy text rather than as dates. The report should list exactly the invoices whose sale day falls within the chosen range.

In GetShowroomsSalesByStock, trn_dt is converted to varchar(10) in style 103, which is dd/mm/yyyy text. The from and todt values are also wrapped in convert(varchar(10),…,103), and since they are already strings that leaves them as text. The comparison is therefore lexical on day-first strings. "05/12/2026" sorts before "15/11/2026", so a range from mid-November to mid-December drops December sales. I will turn both sides back into datetime with style 103. For trn_dt I will keep the inner varchar(10) step so the time of day is stripped and an evening sale on the end date still counts. The same pattern is being fixed in the export, transfer and user-master reports, so this handler should match them.

The literals stay concatenated as before. Their string form must parse as dd/mm/yyyy, which probably depends on the culture settings and still needs a look. The test should cover a range from 15/11 to 12/12. It should return the invoices dated 20 Nov and 5 Dec at 6 PM, and exclude the one dated 13 Dec.